The scale limits set with XSCALE_MIN, XSCALE_MAX, YSCALE_MIN, YSCALE_MAX, Y2SCALE_MIN and Y2SCALE_MAX do not hold once data is plotted. The scale seems to fall back to limits taken from the data alone, so a user who asks for a wider axis does not get it. A given limit should stay as set as long as the data fit inside it, and give way only when the data go past it. Bar charts also ignore BARCHART_BASE when sizing the value axis, so bars that grow from that base can fall outside the scale. The base should count toward the axis range.

When the parameters are read, each scale limit is written straight into xScale.min, xScale.max and the matching fields of yScale and y2Scale. But the scale also tracks dataMin and dataMax. Each time a value arrives it updates those and calls computeLimits(dataMin, dataMax), which probably resets min and max from the data. So whatever the parameter set is lost as soon as the first value comes in. The value is only a first guess that the data then overwrite.

I want the scale to remember what was asked for apart from its working min and max. I'll give the scale two fields, givenMin and givenMax, both starting at double.NaN. Where the parameters are read, I'll set each one at the same time as min or max. After computeLimits runs in the add path, the scale puts givenMin back when givenMin <= dataMin, and givenMax back when givenMax >= dataMax. Otherwise the computed limit stays. I considered skipping computeLimits when a limit is given, but that would cut off data lying outside the requested range. The agreed behaviour is that the given limit holds only while the data lie inside it. Checking against the running data extremes on every add meets that rule, and it stays right as more data arrive.

NaN keeps the default case unchanged. Any comparison with NaN is false, so a scale with no given limit acts exactly as before. Equality counts as inside, so a given limit equal to a data extreme is kept. Each side is handled on its own: a given min can hold while the given max is overridden.

The bar base has a timing problem. BARCHART_BASE is read for barChart and barChart3D only in a later block, which probably runs after the data have been fed to the scales. So the base never reaches the scale range. I'll read it where each bar plotter is set up, next to its scales and barAtAxis, and drop the later assignments. Then barsBase is set before values go through the plotter, which probably adds the base to the scale alongside each bar. I should confirm in the bar plotter code that it really does so. The other late bar settings, such as summedLabels and barWidth, stay where they are.

A test should build a line chart whose y data pass YSCALE_MAX but not YSCALE_MIN. It should check that the x limits and the y min stay as given while the y max follows the data to 30. A second case should build a bar chart with values 60, 75 and 90 and BARCHART_BASE=100, and check that the y scale runs from 60 to 100, so the base widens the range.